Copying translated rows from one locale to another builds each delete and insert by pasting the row values straight into the SQL text. That is fragile. Values containing quotes or other special characters, and values whose text form doesn't round-trip (dates, decimals, binary), can break the statement or be stored wrongly. When the statements are executed against the database, the values should be passed as typed values rather than as text. The exported script still has to be a readable, self-contained SQL file with the values written inline, and the returned inserted-row count must not change.

Today GetInsertSqls returns a plain list of SQL strings. For each source row that has at least one translated column, it writes a delete for the target locale, keyed on the key columns, if there are any. It then writes an insert, either as values(...) or, when there is a primary key, as select ... from the table with isnull(max(pk), 0) + 1. Every value goes in through Literal, and destLocaleId goes in through ToString. ExecuteInsertSqlList runs each string with DBServiceHelper.Execute and adds up the affected counts for statements that start with "insert". GetTableInsertSqlList joins the same strings with semicolons and newlines into a script.

The weak point is that execution depends entirely on Literal turning arbitrary cell values into SQL text. Any gap there, such as an escaping case or a type with a locale-sensitive text form, becomes a broken or silently wrong write to the database. Translated strings are the values most likely to hit this. I want execution to send the values as parameters so the provider handles typing and quoting.

I don't want two separate builders, one for the script and one for execution, because they would drift. So GetInsertSqls will return pairs of SQL text and a List<SqlParam>. Inside the per-row loop, a small local param function adds a SqlParam named "@P" plus the current count, typed KDDbType.Object, and returns its name to put in the text. The translated value, the untranslated value, the FLOCALEID value, and the non-null key comparisons in the delete all go through it. The pk expression stays inline because it is SQL, not data. ExecuteInsertSqlList passes sql.Value to Execute and tests sql.Key for the "insert" prefix, so the row count is unchanged. GetTableInsertSqlList rebuilds the literal form by replacing each @P\d+\b in the text with Literal of the matching parameter's value. The greedy \d+ matters so that @P1 does not match inside @P10. The script output should therefore look the same as before.

The two statements for one row share one parameter list. The insert's values are built first, so they are @P0..@Pn. The delete's key and locale parameters are added after that, to the same list. This means the delete text references only the later names, and the insert text references only the earlier ones. Each statement is executed with the full list, so each one carries parameters it does not use. I need to confirm that DBServiceHelper.Execute and the underlying provider accept unused parameters. The script path is not affected, because it looks parameters up by name.

Other edge cases. Null keys still render as "is null" and never become parameters. Null column values become a parameter with a null value, and I should check that KDDbType.Object with null is sent as a database NULL, not rejected. In the script path, Literal(null) needs to produce the same text it produced before. destLocaleId is now an Int32 boxed into an Object parameter, which should compare correctly against FLOCALEID. The doc comments on both the public method and GetInsertSqls should say that values are literals in the script and parameters during execution.

A test should translate a row whose values contain apostrophes, a null column, and a null key. It should also use enough columns to reach @P10 or more. It should then check three things: the executed rows match the expected target-locale data, the returned count covers inserts only, and the generated script has every placeholder replaced with the right literal, including @P1 versus @P10.